In GameLocalization, the parameters of SetLanguage and MakeKeyPlatformDepending use the m_ prefix, which the codebase reserves for member fields. This makes the parameters read like fields and confuses anyone reading the code. Parameters should follow the underscore convention, as _key already does, and behaviour must stay the same.

SetLanguage takes a string named m_language and parses it into ELanguages with Enum.Parse, storing the result in m_currentLanguage. MakeKeyPlatformDepending takes m_locaKey and returns it with "m_" in front. Both parameter names look like member fields. In SetLanguage the line assigning m_currentLanguage from m_language reads as if one field were copied into another. GetText already names its parameter _key, so the intended convention is plain. I am renaming the two parameters to _language and _locaKey and leaving the method bodies unchanged.

Renaming in C# does not affect positional callers. Callers that pass named arguments (m_language: or m_locaKey:) would break, so I should search for those. The "m_" string literal in MakeKeyPlatformDepending is part of the returned key, not a naming artifact, so it stays. The Enum.Parse behaviour also stays: it is case-sensitive and throws on an unknown name. A test only needs to confirm that both methods return and store the same results as before.